In AirportInfo, when a prop or airport asset is requested again before an earlier async load finishes, the earlier load's completion instantiates the newer request's asset. It can appear twice or too early. Only the most recent request should produce an instance, and stale completions should be ignored.

Today InstantiateLoadedResource only checks that reqProps is non-null before instantiating reqProps.asset under PropsParent. OnAirportLoaded does the same with reqAirport. A despawn that nulls the field is handled. A later spawn that replaces the field is not. When the superseded operation completes, its callback sees a non-null field and instantiates whatever the newer request holds. That may not be loaded yet, or it gets instantiated again when its own completion fires. The callback already receives the AsyncOperation that finished, so I compare op against the current request field and proceed only on a match. That is cheaper than cancelling or tracking a generation counter.

I update the summary comment to cover the replacement case. A test should start two loads back to back, let the first complete, and confirm nothing is instantiated until the second completes, and then exactly once.